The tests for the quote distribution channel do not cover the inquiry (RFQ) order flow, even though traders rely on it every day. Nothing checks that a spot value-date request comes back with dates the RFQ window can use, that a tradability check returns the pair's rate decimals and auto-deal switch, or that an order can be placed, shown as still open, cancelled, and then reported as final. I want end-to-end tests that pin each of these down against the channel. A regression in any step should then fail a test before it reaches a trading desk.

The test class already has a working pattern. A test opens a `FXDistributeDataService_Quote` channel through `Open(...)` with a distinct label, creates a `Catcher<T>` for the reply type it expects, sends a request, takes the matching reply, asserts on it, and always calls `CloseChannel()` in a `finally`. The existing tests use this pattern for other quote messages. The inquiry side uses the same channel but different message families, and none of them has a test. I can add three tests in the same style without touching the channel or the catcher.

The first test covers the value-date request. I send an `FMTS_VALIN` for USD.CNY with product "203", tenor "0" and business type "1", through the method as it is spelled on the channel, `SendRequestForVauleTradeDate`. I take the `FMTS_VALOU` whose `PUBLIC.REQID` matches. The window needs three things from the reply: TS "1", the tenor echoed back as "0", and a value date strictly later than the deal date. The dates arrive as yyyyMMdd strings, and comparing them as strings would hide format problems. So I parse them with `ParseExact` and the invariant culture. That keeps the parse independent of whatever `CurrentCulture` another test in the run has set.

The second test is the tradability check, `FMTS_10010` in and `FMTS_10011` out. On the reply I assert TS "1", the pair echoed back, a positive `RATEDECIMAL`, and an `AUTODEALFLAG` of "0" or "1". I don't pin an exact decimal count or flag value, because those are configuration on the server side. The test should only fail when the answer is malformed.

The third test follows one order through its life: `FMTS_10020` places it, `FMTS_10060` queries its status, `FMTS_10030` cancels it, and a second status query checks the end state. Place and cancel replies are matched by REQID. Status replies are matched by `TRADEID`, which comes from the placement reply, because the order's identity is what matters there. Before the cancel the status must not be "终态". After it, the cancel reply must carry the same TRADEID, `STATUSNAME` "已撤销" and `ISENDSTATUS` "终态", and a fresh status query must also report "终态". One thing needs a check: both status replies match the same TRADEID. That only works if `Catcher.Take` consumes the message it returns, so the second take cannot pick up the first, still-open reply again. I still need to confirm how `Take` behaves.

The trade messages take an `FMTS_COMMONIN` header with a string `REQTIME`, unlike the value-date header, which takes a `DateTime`. I'll add a small `Common(reqId)` helper that fills REQID, user "trader01", branch "0001" and a "yyyy/MM/dd HH:mm:ss" timestamp. Each request then gets its own REQID from `ReqIDGen.GenReqID()`, which keeps replies from crossing between requests. I also need the using directives for the Inquiry and Trade communication namespaces, the Trade entity namespace and `System.Globalization`.

What these tests pin down is the contract the RFQ window depends on: the success flag, identifiers echoed back, a value date after the deal date, sane decimals and flag values, and the cancelled-and-final state after a cancel. I leave free-form values alone so that ordinary configuration changes don't break the tests.